In the always-show settings form, the Load handler is named FormSettingsAdvanced_Load. That name belongs to a different form, which makes the code misleading to read and search. The handler's name should match FormSettingsAlwaysShow. Nothing about how the form behaves should change.

The form is FormSettingsAlwaysShow. Its Load handler is still called FormSettingsAdvanced_Load, probably because it was copied from another settings form. The handler reads the settings into the checkboxes, for example chkShowMainStar from settings.AlwaysShowMain and chkShowELWs from settings.AlwaysShowELW. When someone searches for the advanced form's load logic, this one turns up by mistake. The fix is simply to rename the method to FormSettingsAlwaysShow_Load, following the FormName_Event convention that WinForms uses.

The method is private, so outside code cannot depend on it. The one binding to update is the Load += new EventHandler(...) line in the initialization code, and the method and that line must change together or the build fails. The handler body stays the same. I should still look through the project for any other reference to the old name within this form. No behavioural test is needed. Compiling the project and opening the form to confirm the checkboxes still load their saved values is enough.